The text dump of what a player sees is misleading in two ways. A control that is present but disabled (a greyed-out button) is still marked "[button]". Text that contains line breaks spills over several lines of the dump, which breaks the one-object-per-line layout. The dump should mark only what can actually be tapped right now, and each object's text should stay on its own line. Tests and scripted play read this dump, so it needs to be accurate.

Tree's description of an object appends " [button]" whenever the object carries any Selectable or any IPointerClickHandler. It ignores whether the Selectable is interactable, so a disabled Button still looks tappable. It also quotes TMP_Text or Text content verbatim, so a "\n" inside a label starts a new physical line. That line has no indentation and no path segment, and anyone parsing the tree by lines gets confused.

For buttons, I check the Selectable first. If one exists, its IsInteractable() decides. Only when there is no Selectable do I fall back to the presence of an IPointerClickHandler. A plain Button implements the click handler itself, so testing the handler alone would re-mark disabled buttons. That is why the Selectable has to take precedence. For text, I escape newlines as a literal "\n" and leave the rest of the text as it is.

I'll also reword the summary comment so it says what a line carries: its text, its picture, a face-up card's face, and [button] where it takes a tap. It should also say that "#N" marks siblings sharing a name. A test should check three things: a non-interactable Button shows no [button], an interactable one does, and multi-line text stays on one line of the dump.